The heavy-weapon rack code is hard to read because several names are terse or say the opposite of what they hold. The rack's parameters sit in a one-letter field, `P`. The per-bay flags in supply adoption are called "spent" although they mark bays where a rack is still standing. A round count is called "addressable", and the player holding a loan is called "haver". I want these names to say what they hold, with the comments kept in step, so the rack, claim and supply logic can be followed without decoding. Behaviour and wire data must stay exactly the same.

Each rack carries its `HeavyParameters` in an internal field named `P`. That one letter turns up in a lot of places: the rack listing string, look placement, claim checks, `BeginLoan`, `RackFromState`, the parameter edit in `OnData`, and the record built for resend. Chains like `r.P.Spec.Tuning.Magazine` are hard to scan. A full name, `Parameters`, costs little, and it matches the name already used for the local variable and for the `HeavyParameters` type.

The worst case is in `AdoptSupplies`. The bool array there is called `spent`, yet the comment above it says it marks bays that still have a rack standing. The loop does set it true for every rack with `Summoner == 0ul` and a matching `ThrowId`. So the name claims the opposite of what the array holds, and anyone reading `point.Adopt(spent, ...)` would guess the wrong meaning. I could flip the array so it really means spent, but that would change what `SupplyPoint.Adopt` receives, and I would have to rework that method's logic. A rename to `lying` keeps the data and the contract unchanged. The comment in `OnData` that refers to "its spent array" has to change with it, or it will point at a name that no longer exists.

Two local variables get the same treatment. In the loan adoption path, `addressable` is simply the number of rounds the loan may still fire: the floor of reserve over cost, plus one magazine. `rounds` matches how the claim path already names the same quantity, and the existing comment already calls them rounds. In `HostLoanStillPresent`, `haver` is the borrowing player, so `borrower` is the plain word. I am keeping the arithmetic and the guards as they are. These are the `> 0d` and `<= int.MaxValue` comparisons, which are written as negations so NaN is also rejected. Only the names change.

This is probably part of a wider naming pass. Similar renames are going on elsewhere, such as `open` to `fall` for the shell fall time, and the `BulletSweep` alias being dropped in favour of `SweepQuery`. I keep this file consistent with that spirit but touch nothing beyond naming. `P` is an internal field, so other files in the assembly could reference `rack.P`. I need to look for any such uses, and the build will catch any I miss. No reflection or serialization should depend on the field name. The rack record sent over the wire is built from `Spec`, `GearId`, the landing coordinates, `Yaw` and `Id`, not from the field name. Still, I want to confirm that nothing reads the field by name.

The debug listing of racks needs care. Only the expressions inside the interpolation change. The literal text stays as it is: "rack", "throw", "bay", "ammoRatio=", "magazine=", "ammoCost=" and " taken", along with the "default" fallback for NaN tuning. Anything that parses that output should see no difference.

For verification, the main guarantee is that the project compiles and the behaviour does not move. A useful test would build a couple of racks and pin the exact text of the rack listing. It should cover the NaN "default" case as well as a numeric magazine and ammo cost. Another test would check that supply adoption passes true for exactly the bays that still have a standing host rack for that throw, and false for the rest. A third check on `HostLoanStillPresent` would confirm it returns false for a missing player and true when the backpack cannot be read.